In the split dialog, leaving the parts box with text that isn't a number, or with 0, makes the part price calculation fail, because it divides the price by that count. Such a value should be cleared, and no part price should be shown.

Right now txtPart_Leave checks only that txtPrice and txtPart are non-empty. It then runs Convert.ToDouble on both and divides the price by the part count. Text like "abc" makes Convert.ToDouble throw. A count of 0 divides by zero, which with doubles probably gives infinity rather than a sensible price. I'll add a Decimal.TryParse check ahead of the existing check and clear txtPart when parsing fails or the value is 0. Once the box is empty, the existing non-empty guard already skips the division, so txtPartPrice is left alone. I prefer clearing over a message box because it matches how chk_numiric clears a bad cell elsewhere.

For the test, I'll set price "120", qty "5" and parts "abc", then invoke the private handler through reflection. The form needs Point_DT set, which I also do through reflection. The test should assert that both txtPart and txtPartPrice end up empty.